The sync queue service (FilaSincronizacaoService) does not build against the current project. It relies on a static import of Options that does not resolve, keeps imports it no longer needs, and calls the change detector with a key argument that it probably no longer accepts. The service should compile again and keep its current behaviour: detect changes on registered inclusions, queue them, and report success when nothing changed. This matters because it blocks building the services that change with it.

Today the class inherits from ServiceUnit but reaches its units of work through `using static Options`, so bare `Unit` and `CmdUnit` elsewhere in the file resolve through that import. The neighbouring services (CrmTipoCampanhaService, CrmSegmentoService, AgendaService) instead go through the inherited `Options` member, as in `Options.Unit.CrmSegmento`. The static import probably names no real type here, and the `EntityContext` and `Sistema.Mappers` usings look unused. In `RegistrarInclusao`, `DetectorAlteracao.Gerar` is called with the current object and a key built as type name plus source code. I still need to confirm that its signature now takes only the object.

I could rewrite every `Unit.`/`CmdUnit.` reference to `Options.Unit`, but that touches many lines for no behavioural gain. Two private expression-bodied properties, `Unit` and `CmdUnit`, that forward to `Options` keep the existing call sites unchanged and match how the other services reach the same objects. I partially qualify the interface types from the `Consumer` namespace (`ServiceAbstractions.Services.IConsumerUnitOfWork` and `IConsumerCmdUnitOfWork`) so no new using is needed. Then I drop the stale usings and call `Gerar` with the object alone.

After that, `key` is still built but no longer passed, and the comment above it still says it goes to the detector. Both need a look so they don't mislead. Whether dropping the key changes how the detector groups or compares entries also needs checking in DetectorAlteracao itself. A test should pin two things: no detected changes queues nothing and still returns success, and a real change produces queue entries through `Unit`/`CmdUnit`, proving the forwarding properties reach the same units as `Options`.